After saving a model and opening it again, the external diaphragms and K-frames do not reach the segments' key-point input the way they do for a new model. Creating key points from a reopened model should produce the same input file as it does for the freshly built model.

BuildSolverLists in ExternalDiaphragms fills ExtDiaphragms_Y, ExtDiaphragmsGirder, ExtDiaphragms_GL and ExtDTT, but it is private. Its comment says it serves a new model and that InputFileMain rebuilds its own lists after Open. The per-bay ExtDiaphragmsGirder array, which the key points read, probably gets nothing after ReadFile. ReadFile also never totals NExtdiaphragmsAll, and BuildSolverLists sizes its arrays from that total. ExternalKframes has the same gap. I could make the key-point writer rebuild the arrays itself, as InputFileMain does. That would be a third copy of the logic. Instead I'll make BuildSolverLists Friend and have ReadFile call it for both classes after Reader.Close.

Inside the EXTERNAL-DIAPHRAGMS case, ReadFile should reset NExtdiaphragmsAll to zero and add each NExtdiaphragms(i). The K-frame reader probably needs to set NExtKframesAll the same way, and I still need to check that. The test should clear the girder arrays and the total before ReadFile. It should zero the other key-point counts, then compare the key-point files from the new model and the reopened one line by line.